The product creation endpoint in the controller is hard to read because its local variables have vague names. The parsed creation date is called `nw` and the query of matching products is called `result2`. The sibling controller has the same issue with a model–variation-family link called `aux`. Rename these locals to names that say what they hold. Behaviour and responses must not change.

In the product creation action, `product.PCreationDate` is converted to a DateTime stored as `nw`. That value is later assigned to `PCreationDate` on the new `Product` if no existing record is found. After saving, a query filters `_context.Products` by serial number, projects id, serial and creation date, and is stored in `result2` before being returned as a list inside a `VELRANOResponse`. The name `nw` reads like "now", which is misleading, since it is the client-supplied creation date. `result2` only exists because an earlier variable is named `result`. I will call them `creationDate` and `products`. In the other controller, `aux` becomes `link`, because it is the join entity added to `ModelsVariationFamilies`.

This is purely a rename inside method scope. No signatures, routes or response shapes change, so callers are unaffected. The new names must not clash with anything. The `product` lambda parameters already shadow the `product` method argument, and that stays as it is. `products` does not collide with `_context.Products`. Existing endpoint tests, if any, should still pass unchanged. A quick check would confirm the returned list still carries ProductId, ProductSerial and ProductCreationDate.